When a sale ticket is printed, we need to record that it was printed, when, and by whom, on that one movement. Today there is no way to write just those facts. Saving the whole movement is heavy, and it risks overwriting other columns that changed meanwhile. Printing should update only the print status, the print date, the printing user and the last-change date.

The movement BLL already follows a pattern for narrow updates: a MovimentoDAL whose field list is built with SqlFilter.equalOnlyField, a where clause on a key, typed SqlParameters, then updateField. There does not seem to be one for the ticket printing columns TicketImpressoData, TicketImpressoPor__Ide and TicketImpresso. The print flow would otherwise have to go through a full save. That rewrites every column and probably runs more validation and side effects than marking a ticket printed should. I'm adding a static method that takes the Entity.Movimento and sets only those three columns plus Data_Alteracao, so the audit date still moves. It matches on Ide, typed UniqueIdentifier. The printing user is also a UniqueIdentifier, the date fields are DateTime and the flag is Bit.

The caller is responsible for filling those properties on the object first. The method just persists what it is given. If TicketImpressoPor__Ide is empty or the date is unset, what SqlDbParameter.create does with that still needs a look. The where clause falls back to an empty string if equalOnlyField returns null, as similar code does. A test should print a ticket and then check that exactly one row, the one with that Ide, has its three ticket columns and Data_Alteracao changed, and that other columns such as totals or status are left untouched. The printing screen must be switched over to call this method.